The test helper that presses a key can only reach a demo through its engine Window. The new demo tests need to raise key and mouse events on a form they find by title alone, since the title can carry a changing frames-per-second suffix. The existing demo tests must keep working with the reworked helper.

Right now Drive.Press takes a Window and a key. It finds the single open form whose title equals window.Text exactly, then invokes Control.OnKeyDown on that form through reflection. I am generalising the helper into Raise(title, method name, EventArgs), which picks the one form whose title starts with the given string. Press becomes a thin wrapper that takes a title string and passes OnKeyDown. The prefix match matters because demos such as Viewports change their title every frame, from "Facilis Viewports Demo" to that text plus FramesPerSecond. It also lets the same path carry mouse events. The helper file no longer needs Facilis.Graphics apart from the Keys alias.

In this test file, every Drive.Press(demo.Window, …) call becomes Drive.Press(demo.Window.Text, …). The behaviour stays the same: an exact title is also a prefix of itself. The catch is that Single() throws if another open form's title also starts with that text. The multiple-window test, which presses Right twice and expects a new Window, still has to find exactly one match each time. The assertions on the animation label and the window title stay as they are.